In AIRelationShipManager's expiry sweep over each NPC's relationship entries, the loop variables carry generic names (item, item2). That makes it hard to tell which loop walks all entries and which walks the expired ones being removed. Rename them for readability, with no change in behaviour.

The sweep goes through every NpcRelationShipInfo. For each one it clears srsToRemove and walks value.SRs. Any entry that is an SRExpire whose TimeStampEnd is at or before timeStamp gets queued in srsToRemove. A second loop then takes the queued entries out of value.SRs, and the code goes on to check whether srsToRemove is non-empty. The logic is fine. The trouble is the names item and item2, which say nothing about their role. I'll rename them to sr in the scan and expiredSR in the removal loop, so the two-phase collect-then-remove shape is easy to read. It also shows why entries aren't removed while iterating: that would break the enumeration of SRs.

This is a rename only. The comparison, the timestamp source and the removal order stay as they are, and so does the existing comment about the NPC's own status timestamp. The same clean-up of unclear local names is happening in other build-component classes, so this keeps the style consistent. I could also replace the cast with a pattern match, but that goes beyond a rename, so I'll leave it. Behaviour should be the same, so existing tests on relationship expiry should still pass. A useful test asserts that an SRExpire whose end equals the timestamp is removed, one ending later stays, and entries of other types are kept.